The shared query screens offer a "删除单据" (delete document) item in the grid's right-click menu. It should appear only where the underlying query can actually delete, which is the sales order query, and never on sales return or gift note queries. Nothing currently guards this.

The sales return, gift note and sales order query menu handlers on mainform each open an MDI child with a dg1 grid and a context menu. That menu carries a "删除单据" item. Its visibility is probably decided when the menu opens, based on whether the form's query supports deleting. No production code needs to change here. What is missing is a regression test, so a shared-form refactor cannot quietly expose delete on screens whose query cannot delete.

In one Run block, the test calls the three click handlers in turn. It takes main.ActiveMdiChild and fetches dg1 through ui.Field. It shows the context menu on the form, because Visible on a ToolStripItem only reports true while the menu is actually displayed. Reading it unshown would report False everywhere. It closes the menu before moving on. Each result goes into one string keyed by the form's Text, so a single Assert.Equal shows which screen is wrong. It expects False, False, then True for the sales order query.